The hashCode methods in the event model classes keep their running value in a local called `num`, which says nothing about its purpose and makes the 31-multiplier fold harder to follow. The variable should get a clear, descriptive name in every model class, with the hash results left exactly as they are.

This hashCode starts from base.hashCode() and multiplies by 31. It adds sceneNode's hash when sceneNode is non-null, then multiplies by 31 again. When messages is non-null, it copies the array into an ArrayList, sorts it and adds the list's GetHashCode(). The sort makes message order irrelevant, but the elements must be comparable. The only trouble is the accumulator name `num`. Renaming it to `hash` is a pure rename: no arithmetic, null check or ordering changes, so equals/hashCode consistency stays intact. I am deliberately not reworking the fold or the sort here, because that would change behaviour, not just readability.

The same `num` appears in the other event model classes, with the same pattern in all but the sceneNode/state class, which adds 31 instead of multiplying: sceneNode/agent, sceneNode/message, transitions, eInstitutions, federations, and the four-field message/state variants. I'll rename it in all of them. I'll also update the doc comments that write the fold as "num * 31" so they read "hash * 31". Existing hash tests should still pass unchanged. For this class, a useful check is that two instances whose messages arrays hold the same elements in a different order produce equal hashes.